When the application runs under Mono, choosing a model in the series combo box Cmb_1 does nothing. The model's "Device\<name>.dt" file is not reloaded and the screen keeps the previous model. Selection changes made by the program itself fail the same way, for example restoring the saved model or reacting to the TU-2000 change signal. On Windows the same actions reload the model as expected. Picking a model needs to load it on both platforms. Otherwise users on Mono cannot switch devices at all.

Today Cmb_1_SelectedIndexChanged is wired to Cmb_1.TextChanged, not to SelectedIndexChanged, despite its name. Several pieces of code that change the combo programmatically follow the same pattern. In RdB_1_CheckedChanged, in the &H10 restore branch inside the handler, and in the load path elsewhere in MainDisp, the code removes the handler from TextChanged, refills the list or sets SelectedItem, and adds it back. The comments around this code also describe re-entry through TextChanged. One case is the "SGB-X" split that sets Cmb_1.Text to "SGB". Another is the TypeName2 restore that re-enters the handler and exits early on the "Cmb_1.SelectedItem = Header.TypeName2" check.

The cause is that Mono raises no TextChanged for a DropDownList-style ComboBox when the selection changes. The handler is therefore never called. The fix is to subscribe to SelectedIndexChanged everywhere. That event fires on both runtimes for user picks and for assignments to SelectedItem or SelectedIndex. It also probably fires when assigning Text matches an item, because Text on a DropDownList selects that item. I could instead raise the handler by hand after each programmatic change. That would scatter extra calls across the code and still leave user picks unhandled, so rewiring the event is the cleaner choice.

What matters most is consistency. Every AddHandler and RemoveHandler pair must name the same event, or a RemoveHandler on TextChanged would silently fail to detach a handler sitting on SelectedIndexChanged. That means updating the initial AddHandler in the setup code and the Remove/Add pair around the SelectedItem = TypeName2 assignment in another file. In this file it means the RdB_1_CheckedChanged pair and the &H10 pair, plus the comments that mention TextChanged. One edge case is the initial "Cmb_1.Text = Nothing" clear. The handler is still attached only after it, so clearing does not fire it. Another is RdB_1_CheckedChanged. It refills the list with the handler detached, reattaches it, and then sets SelectedIndex = 0 when items exist, which now reliably fires the load. The early exit when the selected item already equals TypeName2 still keeps a reselection from reloading.

A test should check, under Mono and on Windows, that picking a different model reloads its .dt file and updates Header.TypeName2. It should also check that switching RdB_1 selects the first item and loads it exactly once. With MonStat bit &H10 set, the selection should revert to TypeName2 without a recursive reload. Startup should select the model derived from TypeName1 and load it.